In the menu, the check for the "a" choice is broken. The first half compares the input, but the second half never does: "USB Kişiselleştirme" is passed to the OR as a bare string. Whether the branch runs should depend only on what the user typed, so typing either "a" or the full option name should select it.

Right now the condition ORs istek == "a" with the literal "USB Kişiselleştirme". That literal is not compared against anything, so it goes into Primitive.op_Or on its own and gets treated as a truth value. If that string converts to true, the branch then no longer depends on the input alone. The intent is plainly to accept either the letter or the full option name, so the second operand needs to be istek == "USB Kişiselleştirme". Swapping op_Or for some other construct isn't needed; the operator is fine and only the operand is wrong.

The branch body is still empty and the break follows unchanged, so this only fixes the condition. I'd check whether the b, c and d options have the same missing comparison. A test should read "a" and the full name and expect the branch to run, and read an unrelated string and expect it not to. Case and trailing spaces still depend on how Primitive compares strings, which I should confirm.